In PlatformMenu, some local names are misleading or cryptic. The animation that fades the exploding pill's alpha to zero is called as if it were a scale-out, and the BouncingSprite constructor takes single-letter parameters. I want names that say what things are, with behaviour left exactly as it is.

In the exploding-pill code, the pill gets two animations. scaleTo grows it with a quartic ease-out, and alphaTo fades it to 0 with a linear ease, and the alphaTo result's onComplete destroys the pill. That alphaTo result is stored in a local named scaleOut, so anyone reading it would think the scale animation controls the destroy, which is wrong. I'll rename it to fadeOut. It is only used locally, so nothing else changes.

BouncingSprite's constructor takes s and t even though the fields are sprite and duration, while pulseSize already matches its field. I'll rename the parameters to sprite and duration. The assignments already use this., so the field writes stay correct. Callers pass these arguments by position, probably, so they need no edit, though I should still check for named-argument calls. There is no behaviour change, so the test is just that it compiles and the pill still fades and gets destroyed as before.